Authentication modes go by different names across the codebase: None, Off, LocalLogin, LocalAccount, Torrovik, Windows, WindowsLogin, ActiveDirectory. This makes the settings code, validator, updater and GUI hard to follow and keep in sync. We want one vocabulary throughout: self-contained, domain-based and current Windows user. A fresh or unset configuration should default to self-contained mode. The card scanner setting should default to accepting all scanner types.

In the parameters code, the default row for `AuthenticationMode` is written as `AuthenticationMode.None`. `GetAuthenticationParams` loads `UserDomainsDb` whenever the mode is not `None`. Elsewhere the same idea is spelled `Off` in the validator and `LocalLogin` in the update manager. The GUI uses `Windows`, `WindowsLogin`, `LocalAccount`, `Torrovik` and `ActiveDirectory`. I'm settling on `SelfContained`, `DomainBased` and `CurrentWindowsUser`. `SelfContained` is the mode that needs no domains and stores a salted hash locally, so it is both the default and the value that skips the domain load. I'm not adding a separate "none" member beside it, because no caller treats "off" differently from local accounts: the validator and the domain loading both key on the same single mode. For the card scanner, the default row and the fallback for an undefined stored value both change from `KeyboardEmulation` to `All`, so they stay in agreement.

One edge case: an undefined stored mode falls back to `default(AuthenticationMode)`. I still need to check that the enum's zero value is `SelfContained`. If it isn't, a corrupt row would lead to domains being loaded. The validator, update manager, GUI view models and the `AuthenticationResult` names all move together with this. Tests should pin down four things. The default rows must give `SelfContained` and `All`. `GetAuthenticationParams` must leave `UserDomains` unset for `SelfContained` and fill it for the other modes. An undefined card scanner number must map to `All`. The validator must accept an empty domain list only in `SelfContained`.